In the library parameters settings screen, the advanced configuration action does not re-evaluate whether it can run when the other parameter commands do. It can stay enabled or disabled after the current item changes. The editor it opens is also titled "Configuracón Avanzada", which is misspelled. The action should update its availability like its sibling commands, and the window title should read "Configuración Avanzada".

The method that refreshes command availability calls RaiseCanExecuteChanged on the ingreso al sistema, respaldo and histórico de respaldo commands. It never calls it on ParametersLibConfiguracionAvanzadaCommand. So the advanced configuration button keeps whatever enabled state it had when the view model was built. The fix is one more RaiseCanExecuteChanged call in the same place, next to the other three. I am not adding a separate refresh path for this one command. The command's execute path creates a ParametersLibViewModel for modification and opens the editor through LibMessages.EditViewModel.ShowEditor. That path passes the misspelled title "Configuracón Avanzada" to InitializeViewModel, and users see that string, so I am correcting it to "Configuración Avanzada".

While I am here, IsStudentEdition calls TelneVan.Aos.DefGen.LibDefGen.IsStudentEdition with the full namespace. I am shortening it to LibDefGen.IsStudentEdition. That only compiles if LibDefGen resolves through the file's using directives, so I still need to check them. The behaviour should stay the same.

A test should show that raising availability on the other commands also raises CanExecuteChanged on the advanced configuration command. It should also check that the editor opens with the corrected title.